The Convert Multiple Documents output-location page in the WDE events still uses the WDE project's own generated Silverlight service proxy. Other event wizards are moving to one shared service client in the general designer plugin, so this page should use that shared client too. The page's imports should reflect what it actually uses. After the move, every wizard heading, label and validation message on the page must still come from the WDE resource strings. The text users see when they pick a SharePoint site, library, save-as type or document reference name must not change.

Today the page imports `SourceCode.WebDesigner.Designer.Events.WDE.SilverlightServiceReference`, the proxy generated inside the WDE project. It reads all of its user-facing text through an unqualified `Resources`. That covers the wizard heading in the `WizardHeadingOutputLocation` getter, the site and library checks, the required-field messages built with `MessageRequiredField.Replace("{0}", ...)`, the invalid-character message and the "content field exists" check. It also covers the SharePointBrowser heading and helper text, the labels, and the default document reference names built from `SelectCurrentDocumentContentField`. The page also carries imports for `ObjectModel.Interfaces` and `General.Utilities`, and I suspect nothing in it still needs them.

The main change is to swap the WDE-local service reference import for `SourceCode.WebDesigner.DesignerPlugin.General.Service`. The CreateDocument page in the same project and the AddListItemReference page are moving to that namespace for their service client as well, so this page should match. Once the import set changes, a bare `Resources` becomes fragile. Several of these namespaces may each expose something called `Resources`, and inside a control class the name can also collide with an inherited member. I could rely on lookup order and hope it lands on the right class, but that is exactly what can break quietly. I'll write `WDE.Resources` everywhere instead. That pins each string to the resource class of this project no matter which other namespaces are imported. The sibling changes follow the same rule: CreateDocument uses `WDE.Resources` and AddListItemReference uses `ReferenceItem.Resources`.

I also want the imports to be honest. I'll drop `ObjectModel.Interfaces` and `General.Utilities` and add `SourceCode.WebDesigner.DesignerPlugin.General.Controls`. The SharePointBrowser type is already referenced by its full name for `BrowserType.OutputLocation`, which shows that namespace is relevant here. Before removing the two imports I still need to check that no type on the page comes only from them. The compiler will catch a miss, but I'd rather confirm it up front. `ObjectModel` itself stays imported.

The qualification must not change any text. Every call keeps the same resource key, the same `.Replace("{0}", ...)` substitution, and the same appending of `OutputLocationError` when the page is not active. The "WD_" prefix logic in `checkProcessFieldNameExists` and `IncrementName` is also unchanged. Only the path to each string changes. One thing I'll verify is that the WDE resource class really defines every key used here, including `ListItem`, `Document`, `SaveAs` and `DocumentReferenceName`. If a key lived only in some other `Resources` class, the qualified name would expose that at compile time, which is better than resolving silently.

Other places need a look as well. Any other WDE page that still imports the local proxy should move in the same pass, or the project keeps two service clients. Whether the WDE `SilverlightServiceReference` can then be removed from the project depends on whether anything else still uses it. The service calls on this page also need to compile against the shared client type, so method names and signatures must line up.

For tests, a build is the first guard, since resolution problems show up there. Beyond that, I'd pin down the validation output. With no site, no library, no save-as selection and an empty reference name, the page should produce the same WDE messages as before, both in the active case and with the output-location suffix in the inactive case. A reference name containing invalid characters should produce `DocumentContentTypeInvalidChar` with the name substituted. The default reference name for a document library should still be built from `SelectCurrentDocumentContentField`.